When a doctor works an order, times are written in the current culture's date format. A note's registration time and the order's completion time are affected, and so probably are template creation and edit times. On a machine with a day.month.year culture such as Polish, what the database stores depends on how the server reads that text. When the connection drops, a note or template fails to save with no message, and the note box is cleared anyway, so the text is lost. Times should be stored correctly whatever the culture. A failed save should keep the text and tell the user.

In the order window, `bt_add_Click` builds the `CV_ZLEC_INFO` insert with `time_rej` as `'" + DateTime.Now.ToString() + "'`. It swallows any failure in an empty catch and then sets `rt_akt.Text = ""` unconditionally. `bt_zak_Click` writes `time_zak` the same way. If the connection is not open it skips the update and carries on. The template window is probably the same: its save and correction paths likely format `time_rej` and `time_upd` as culture strings and give no feedback when the connection is gone. I still need to look at that code before I touch it.

The root cause is text dates built from the thread culture. Under pl-PL, `ToString()` gives something like "dd.MM.yyyy HH:mm:ss", and the stored value depends on what MySQL makes of it. The other cause is that the code ignores save failures. I could switch to a fixed format such as "yyyy-MM-dd HH:mm:ss". Passing `DateTime.Now` as a parameter (`@czas`) is cleaner, though. The connector sends a real date, the SQL stops depending on culture, and it matches the `@guid` and `@opis` parameters that already exist. For the failure path, the note insert sets a flag only after `ExecuteNonQuery` succeeds. It clears `rt_akt` only then, and otherwise shows "Notatka nie została zapisana...". Completion shows "Brak połączenia z bazą danych. Zlecenie nie zostało zakończone." and returns instead of moving on. The template window needs the matching message, "Brak połączenia z bazą danych. Szablon nie został zapisany.", and it must not reset the editor text.

This test drives the whole flow from the doctor's list. I wrap the order window's actions in a pl-PL culture so string dates would go wrong there. I restore the original culture around the `f_dod_poz` step, because that service path has dates outside this work. I switch to pl-PL again for `bt_zak_Click`, and restore the culture after the double-click returns so other tests are unaffected. To simulate a lost connection I reach into each form's private `sc` and point its `ConnectionString` at port 1 instead of 3306. Then I put `program.cs(baza)` back so the rest of the flow runs.

Inside the template window I first create and save a template, then run a correction (`lb_kor_LinkClicked`) and save, which should set `time_upd`. Then I break the connection, run another correction, type "zmiana" and save. The text must still read "zmiana". After reconnecting, `show_one(0)` reloads before OK. The template window's messages open inside the template window's action, so I need a second `okna` collector, `wew2`. Its answer also has to be Yes when completion asks for confirmation.

In the order window, after the first note saves, I break the connection and add "druga". The field must still hold "druga". The note-failure message may end up in either collector, so I check the two lists together.

The assertions pin down several things. Exactly one `CV_SZABL` row has both `time_rej` and `time_upd` within the last hour, which proves the times were stored as real dates and not mangled by the culture. The template message is present, and so is the note message. The saved note is still "Kontrola: Szachrajka". The order is `KAS` with `time_zak` within the last hour, not just the status. The other tests added alongside cover the visit, the schedule and the chat windows.